A few local variable names say something other than what they hold, which makes the code easy to misread. In the world UI update, the flag for an open blocking modal is called `noPeasants`. In the headless auto-battle, the side that acts on each pass is called `grpTarget`, even though the other group is the one that takes damage. Town serialization stores the faction name in `fraction`, and the player's new-week check is called `time`. I want each name to match its meaning, including the auto-battle doc comment. Game behaviour, including battle outcomes and save output, must not change.

In the world UI update, `noPeasants` is set from `Modals.IsThereBlockingModal()`. When it is true, a running action is stopped and the method returns early, so the turn cannot advance while a window is open. The name has nothing to do with that, and a reader would look for some population check. The auto-battle method has a worse case. It starts with `grpTarget = grpDefender` and `grpOther = grpAttacker`. It takes the spell caster from `grpTarget.GetOwner()`, picks the enemy with `FindTarget(grpOther)`, and loops over `grpTarget`'s units to deal damage. So `grpTarget` is the acting side on each pass, the reverse of what "target" suggests. The gate checks `grpTarget == grpAttacker` and `grpTarget == grpDefender` read as if they asked who is being hit, when they really ask who is swinging. That misreading could lead to a wrong "fix" of the gate rules.

I am only renaming, not restructuring, because the auto-battle depends on exact ordering. The defender acts first, the two sides swap through `UnityHelper.Swap` after every pass, and the gate-damage and ranged-defender rules depend on which group is acting. I keep `grpOther` as it is. Calling it `grpTarget` would be accurate, but reusing the old name for the opposite role would confuse anyone comparing before and after. `grpActing` pairs cleanly with `grpOther`. The doc comment above the method currently says "grpTarget is the side acting this pass", which contradicts the name, so it changes to match. For the modal flag, `blockingModal` reads naturally in both conditions. The other two renames follow the same idea: `fraction` becomes `faction`, matching the attribute it writes, and `time` becomes `isNewWeek`.

Every use of each name has to change together: the caster lookup, the unit loop, both gate comparisons, and the swap. Missing one would simply fail to compile, so the compiler confirms none are missed. These are all locals, so nothing outside their methods can refer to them. The serialized attribute key "faction" and the week-length comparison stay exactly as they are, so save files and production timing are unaffected.

Tests should show that nothing changed. An auto-battle between fixed armies should give the same survivors and remaining HP with the gate up and with it down. With a blocking modal open, the update should still stop the running action and return early.